The button handlers on the wizard screens (back, next, cancel) leave no trace in the application log. When a user reports a problem, we can't tell which buttons were pressed or in what order. Each of these handlers should record when it starts and when it finishes.

In this form, BtnModoru_Click, BtnTsugi_Click and BtnCancel_Click each set RetCode to the Back, Next or Cancel constant from Constant and then call Close(). None of them writes to the log. So the log shows nothing about how the user moved through the screens. The class already has a logger, and I'll use that. I'll add an Info entry "START" at the top of each handler and "END" after Close(). The other Nouhin.Src.View forms get the same treatment in their BtnModoru, BtnTsugi, BtnCancel, BtnSakujo and ChkKakunin handlers, so every screen's log output matches.

One thing to note is that Close() runs the form's closing events before it returns. Whatever those events log will therefore come between START and END, and that is acceptable. A test should click each button and check three things: the log has START and END for that handler, RetCode is still the expected constant, and the form closes as it did before.